In the print dialog's page selection, leaving the pages field empty can fail instead of just meaning "no page list". A page number of 0 is also accepted, even though pages start at 1. Only numbers above the page count are rejected today. Any page outside 1 to the page count should reject the whole selection. An empty field should be handled without an error.

The parser first removes spaces from PrintPagesSettings. It treats the result as a single page "n" when it has no "-" and StringUtils.OnlyDigitsInString accepts it, then passes it to Convert.ToInt32. For an empty string, OnlyDigitsInString probably returns true because there is no non-digit character, so Convert.ToInt32("") throws. I'll make the single-page branch require a non-empty string. That is cheaper and clearer than catching the exception, and it leaves the comma and range branches as they are. The later validation loop sets PrintPages to null and clears PrintPagesAsString as soon as a page exceeds NumberOfPages. It has no lower bound, so "0", or a range or list that ends up with a page below 1, passes through. I'll reject t < 1 in the same check and update its comment to match. Validation then stays in one place instead of being spread over each parse branch.

Separately, the verbose print-size message in the print routine still calls Logger.LogMessage. The logging class is being renamed to LoggerU across the projects, so this call has to move to LoggerU.LogMessage with LoggerU.LogType.Verbose, or it won't compile. Tests should pin down four cases. An empty or whitespace-only setting gives no exception. "0" gives PrintPages null. "1,9" with 5 pages is still rejected. A valid selection like "2" or "1,3" still produces the expected array and display string.